The BLL project doesn't build cleanly. The service files carry using directives for namespaces that no longer exist or aren't needed, such as the old BLLCommon and Resource.CommonClass sub-namespaces. The Person service also needs to be declarable across more than one file. Clean this up so the project compiles again.

In the Person service file, several usings have no purpose: BLL.Bases.ValueObjects, BLL.Classes, Resource.CommonClass.Enums, and the FarsiNames, ServiceDescriptionNames and ToolTipNames namespaces under Resource.CommonClass.Names. I'm dropping them. Where a directive points at a namespace that has gone away, the file won't compile at all, so leaving them in isn't an option. I'm keeping BLL.Bases, BLL.Bases.Services, BLL.DataBase, BLL.Enums, BLL.LINQ and Resource.CommonClass. The deletion rules documented on Person probably depend on types from those, but I still need to check each remaining reference resolves. I'm also marking Person as partial, the same as Document, so other files can contribute members to it. Any other declaration of Person then has to be partial too and may not name a base class other than BaseService.

The same cleanup is needed across the sibling services. Old BLLCommon imports become using static BLL.BLLCommon and BLL.BLLCommon.EnumList. Where a bare EnumList name becomes ambiguous, I qualify it as BLLCommon.EnumList. No behaviour should change, so the check is a full build of the project followed by the existing Person and Document tests.